The payment entry form misbehaves in several ways. Typing a decimal amount such as 12.5 in the payment grid is treated as paying the full balance. Exact payments sometimes fail to show "Pagado Total" because of floating-point noise. The saved journal row stores the previous-payments figure where the reconciliation amount belongs. Re-saving a document never clears its old journal rows because the cleanup SQL is malformed. The next internal number can also carry over a stale value. Payments with cents should be recorded exactly, states should be correct, and earlier rows should be replaced cleanly.

When a user edits the CLValor cell, the code parses the text with Int64.TryParse. Any text that fails to parse becomes 99999999999999999, and COMPROBAR_VALOR then caps that at the remaining balance. So "12.5" is not read as twelve and a half. It is silently turned into a payment of the whole outstanding amount. Amounts with cents are normal for this form, so the parse should accept fractional values. I will switch the parse to Double.TryParse into a double. Only text that is truly non-numeric should then fall through to the full-balance rule, and I will update the comment above it to say so. Double.TryParse follows the current culture. Whether "1,000" reads as a thousand or as one depends on the machine's settings, so a test should set a known culture.

Once fractional amounts get through, the state logic becomes fragile. otop1 is the sum of sumaid, txPanterior1 and intrd, and ABONOSALL is the sum of txPE, txR and txIntr. Both are compared against the document total to pick "Sin Pagar", "Abona" or "Pagado Total". Adding doubles can leave a value like 99.99999999. An exact payment then lands in "Abona", and a tiny excess matches no state and keeps the previous one. I will round each sum to two decimals before the comparisons, since the amounts are currency. I am rounding at the point of comparison, not changing how the parts are accumulated, so the equality check uses a clean value.

In the insert that writes the journal row, txPagosAnteriores is passed for two consecutive columns. The second column is meant for the reconciliation amount, so it should take txRecon.Text, escaped like its neighbours. This is a plain copy-paste error and the fix touches only that one value.

The cleanup before re-saving has two faults. First, GROUP_CONCAT(ID, ',') concatenates each ID with a literal comma and then joins the results with the default separator. That produces doubled commas and a trailing comma, which is not a valid list for IN (...). Plain GROUP_CONCAT(ID) already gives a comma-separated list, which is what the delete needs. Second, the DELETE statement builds its table name as a quoted string followed by _RD outside the quotes. The database rejects that, so old rows are never removed. The SELECT in the same block builds the name unquoted, and I will make the DELETE match it. The "No hay Datos" sentinel check stays as it is.

In the consecutive-number block, NumeroaSumarConsecutivo is set only when Consecutivo_sistema < SumarNumero. Otherwise it keeps whatever value it had before, which can be left over from an earlier pass. I will give it an explicit "0" in the else branch so the offset is neutral when the system consecutive is already ahead. The branch that follows probably relies on that value being fresh, and that still needs a look.

Tests should pin down several things. Entering "12.5" must record 12.5 and not the balance. Non-numeric text must still become the full balance. Parts that add up to the total with float noise must produce "Pagado Total", zero must give "Sin Pagar", and a partial amount must give "Abona". The saved row must carry txRecon in the reconciliation column. Re-saving a document with existing _RD rows must delete exactly those IDs, including when there is only one.